New project ids are handed out in an unusual way today. Each call takes the highest stored id of that role or the last id handed out in this process, whichever is higher, and returns one above it (never below the project base). So ids depend on process state and don't line up with the stepped ids the shared id extension gives elsewhere. I want project ids to come only from what is stored for that role, starting at the project base.

Right now NewId reads every stored ProjectEntry of the given role and takes the maximum id. It then runs a compare-exchange loop on the static s_lastProjectId to return one more than the larger of that maximum, the last id handed out, and ProjectBase − 1. So the ids carry hidden process state that disappears on restart. They also ignore the stepping that GetNextId in HasIdExtensions uses for other ids. That extension is being fixed at the same time. It now returns the first id at or above startBounds, going up by stepSize, that no entry holds, instead of the old round-down arithmetic. So I can use it directly: filter the stored entries by role and call GetNextId(ProjectBase).

That lets me drop the static counter, the Interlocked loop and the System.Threading import. I add the Extensions and Collections.Generic imports instead. The provider or data store may be missing, so the null chain falls back to an empty sequence, which gives ProjectBase. One thing to keep in mind: two calls with nothing stored in between now return the same id. Callers have to store a project before asking for another id, and I still need to check that they do. Tests should pin down ProjectBase for an empty store, the next step when it is taken, and that entries of another role are ignored.